The two ways of asking whether a click is over the UI, by finger id or by screen position, work differently and can give different answers for the same click. Both should follow one rule, and both should still return false when the scene has no EventSystem.

Right now the fingerId overload asks EventSystem.current.IsPointerOverGameObject(fingerId). The screenPosition overload builds a new PointerEventData and a new list on every call, runs RaycastAll and returns true when anything is hit. That raycast also counts hits from any raycaster the EventSystem knows about, probably including physics raycasters on world objects. It also allocates each time it is called. So the two entry points use different rules. I am putting both behind one private helper that returns false without an EventSystem and otherwise calls the parameterless IsPointerOverGameObject. I am not keeping the raycast version because it costs more and its meaning is looser.

After this, both arguments are ignored and the default pointer is checked. Touch callers that pass a specific finger still need a look to confirm they get the answer they expect. The List import is no longer used.

A test should check three things. With no EventSystem, both overloads return false. With the pointer over a UI element, both return true. Both overloads always agree.